In the per-customer grouping of the order report, a customer's total can come out wrong. When that customer is the first, in name order, to order a product, their total shows the product's total across all customers instead of their own figure. The product header should keep the all-customer total, each customer should keep their own, and spec names should still appear everywhere they do today.

Right now, while building headdataList, I add the customer's own product object to the header whenever its product is not there yet. I then overwrite its TotalOrderCount with the sum of OrderCount over baseList for that product. Header items and customer-list items are the same objects, so that write leaks into the customer list. It does harm for cusprolist[0], the customer's first entry, because that entry carries the customer total. Giving up shared references altogether would break the later step that sets SpecNameValue on the header items and relies on it showing up in the customer lists too. So I keep sharing for every entry except cusprolist[0]. For that one I put a copy from Utility.Clone in the header and write the total there. I still need to check how deep that copy goes.

Because the first entry is no longer shared, setting SpecNameValue on the header item stops reaching it. After setting the spec on the header model, I also set it on every returndata entry whose CustomerProduct.ProductId matches. I should confirm that returndata's CustomerProduct is that first entry. A test should use two customers ordering the same product and check three things: the first customer's total stays their own, the header shows the sum, and both the header and the customer rows show the spec name.